The "Generar Facturas de Cargos" screen cannot currently be used to invoice a period's charges. An operator should be able to pick a period, consult it, enter the expense totals and run invoice generation. The screen should then report that the invoices were created, and the period's expenses should be recorded as invoiced on today's date. Right now the screen's references to the settlement and category entities and its initial grid layout are out of step with the entity and charge definitions. Monthly invoicing has to go through this screen.

The form builds a `Liquidacion` to check the period, defines an initial grid layout keyed by column names, and then calls the invoice-generation and invoice-deletion methods with a save mode. It writes the save mode as `Liquidacion.MetodoGrabacion.Facturar` and `Liquidacion.MetodoGrabacion.Eliminar`. The bare names `Liquidacion` and `Categoria` are resolved through the file's imports. With more than one namespace in play, probably including a client-side `Liquidaciones` under `Brivitia.CysaBex.Cliente`, those short names are ambiguous or bind to the wrong type. There is also a local variable called `liquidacion`. VB is case-insensitive, so inside that method the type name and the variable collide, which makes `Liquidacion.MetodoGrabacion` fragile at best.

I will fully qualify the entity types as `Brivitia.CysaBex.Entidades.Liquidacion` and `Brivitia.CysaBex.Entidades.Categoria`. For the save mode I will reference the enum where it probably lives, on the base `Brivitia.Entidades.Entidad`, rather than reaching it through a derived class name. Removing an import or renaming the local variable would also be possible. Qualifying at each use is narrower and does not disturb other references in the file that may depend on the current imports, such as `Cargo`, `Embarcacion` and `CategoriaEmbarcacion`. Before settling on that, I still need to confirm that `MetodoGrabacion` is declared on `Entidad` and that `Facturar` and `Eliminar` are members of it.

The layout dictionary lists `Cargo.Columnas.Importe`, the four "Varios" voucher columns (`IdTipoComprobanteVarios`, `LetraVarios`, `CentroEmisorVarios`, `NumeroComprobanteVarios`) and `ImporteInversionista`. These probably no longer match what `Cargo.Columnas` defines, or what the detail table returns for this screen. I am dropping them and keeping `ImporteVarios`, the expense, rent and investor voucher columns, and the "ImporteTotal..." keys unchanged. If the layout keys must line up with the `DataTable` bound to `ugDetalle`, stale keys could break the grid or the data handed to generation. I need to check any code that reads these layout keys back, so that nothing still expects the removed columns. I also need to check the enum itself, in case these members are gone.

Edge cases: the existing guard that throws "Nunca se Liquido por Primera Vez" when the period was never settled must still fire before anything else. Deletion through `EliminarFacturasDeCargos` must use the same qualified save mode, or the two paths will diverge. The period is still parsed from `dtpPeriodo` as yyyyMM, and that does not change.

A test should drive the screen end to end rather than call the entity directly. That is the only way to catch name resolution and layout mismatches inside the form. It should seed an investor for a far-future period such as 203501, open the form, set the date picker, click consult, put a value in `txtTotalGastosNeto210`, and trigger `tsbGenerarFacturas` from the toolbar. It should then assert that a message containing "FACTURAS se Realiz" was shown. Finally, it should read the period back through `Brivitia.CysaBex.Cliente.Liquidaciones.GetUno` and assert that `FechaFacturadoExpensas` falls on today's date.